The OLE DB record set does not build cleanly, and it treats the wrong cursor type as the plain client-side case. Some names in the file are ambiguous between namespaces. The status-code switch statements do not compile because one OLE DB success code is not of type int. Status checking, the blob-posting decision and the accessor-block rules for updates all key off the forward-only cursor type, but they should key off the default result set. The wanted result is a record set that compiles and applies the strict-versus-server-cursor rules to the right cursor type, so updates and error reporting behave correctly.

Several places in TOLEDBRecordSet branch on FCursorType == TMSCursorType.ctForwardOnly. Check sends the status to FCommand.FConnection.Check when the rowset is native or the cursor is forward-only. Otherwise it accepts only S_OK and DB_S_ERRORSOCCURRED and raises EOLEDBError with the hex code for anything else. The update path asserts that every accessor block holds exactly one field unless the cursor is forward-only. It also sends every block, nulls included, for forward-only cursors. WrapBlobInStream posts a blob stream when the blob can roll back or the cursor is forward-only.

The comments around these branches describe the split as server cursor versus non-server cursor. Each block holding one field is "the layout GetAccessorBlockIndex builds when the update interface is in use". The unit also keeps ServerCursorTypes, described as the cursor types served by a server cursor. So ctForwardOnly is probably one of the server cursor kinds, and ctDefaultResultSet is the client firehose result. With ctForwardOnly in these tests, a forward-only server cursor is pushed through the strict connection check and the multi-field assertion is skipped for it. Meanwhile the default result set, which is the real non-server case, falls into the lenient server-cursor handling. The right key is ctDefaultResultSet, so I am swapping the enum value in all four spots.

I considered testing membership in ServerCursorTypes instead. That would be more general, but it changes the sense of each condition and leans on the set's exact contents, which still need a look. The narrower swap keeps the existing structure and matches what the comments say. One comment still says "forward-only cursors send every block". I should check whether its wording needs to follow the new condition.

Two compile problems have to be fixed alongside. The switch is on an int Status, but OleDbConstants.DB_S_ERRORSOCCURRED is probably declared as an unsigned or wider type. C# gives no implicit constant conversion from that to an int case label, so I cast it to int in both switches. S_OK evidently already fits. Second, the file imports Devart.Dac, Devart.Dac.Units, Devart.Sdac.Units and the Elrevia namespaces. That probably makes TCommandType and Math resolve to more than one type. The new command file already aliases TCommandType to Devart.Dac.TCommandType, so I use the same alias here and pin Math to System.Math. Other files in the project may use these names too, and I should check them.

For edge cases, FNativeRowset still forces the connection check whatever the cursor type is. Only the non-native branch changes meaning. The assertion now fires for a forward-only server cursor whose accessor blocks hold more than one field, as it should. A default result set may still have multi-field blocks. On insert, the default result set now sends every block including nulls, while server cursors skip null non-blob blocks. WrapBlobInStream now always posts for the default result set.

Tests should pin these down. With the default result set, a warning-class status must go through the connection's Check rather than the tolerant switch. With a server cursor such as forward-only, the switch must accept S_OK and DB_S_ERRORSOCCURRED and raise EOLEDBError for any other code. An insert with null fields under a server cursor must omit the null non-blob blocks, and the same insert under the default result set must send them. Blob posting should also be covered for a non-rollback blob under both cursor types. A build check confirms the aliases and casts resolve.